The summary comment on FormNomenclatureRules refers to its caller as "239's FormNomenclatureEntryPoint" and includes the phrase "in no part". Neither means anything to a reader. The comment should name the editor instead and drop that phrase, so it reads plainly, like the neighbouring dialogs' summaries.

The class summary describes the mapping rules dialog. It says which caller opens it, with which list entry ("ID-name"), what it lists, and how rules are moved, deleted, saved and logged. It also says that Exceptions opens the mapping exception report. Twice it calls the editor "239", a bare number a reader cannot look up. It also carries "in no part", which gives no useful information. The same wording runs through several sibling summaries: the window sets, create nomenclature, mulls, backup/restore and window system settings dialogs. Those are being reworded the same way, so this one should match them.

I will replace each "239's" with "the editor's" and drop "in no part". I will keep "written from its call and the data access's rule members" and leave the rest of the description as it is, so the meaning stays the same. This touches only a comment, so there is no behaviour to test. The only check is that no bare numeric reference is left in the summary.